The local in the gun-stat calculation that records whether a fitting rammer is equipped is called `huntsman`. The name says nothing about what it checks, which makes the reload logic hard to read. It should be named for what it tests, with no change in behaviour.

The gunsight and crew block sets a bool from two checks. One is `EquipmentKind.RammerMedium` on a gun with a caliber of at least 45 mm and under 95 mm. The other is `EquipmentKind.RammerLarge` on a gun of 95 mm or more. When the bool is true, `ReloadS` is multiplied by 0.9. The logic is fine. The trouble is the name `huntsman`, which it is unclear how to read and which hides that this is a rammer check. Anyone reading the reload line has to look back at the condition to learn what it means.

I'll rename the local to `rammer` and use that name in the `ReloadS` expression. This is the smallest change that fixes the readability problem. Pulling the check out into a helper would also work, but the local is only used once, so a rename is enough. The caliber bounds, including the 95 mm boundary where the medium and large rammers meet, stay exactly as they are. Nothing outside this method should refer to the local. An existing reload test, or a quick check that 45, 94.9 and 95 mm guns get the 0.9 multiplier with the right rammer, should show that behaviour has not changed.